The output scrubber that redacts registered secrets from every user-facing string has methods named `S` and `SOrNull`. At each call site across the service, the run session and the result table builder, those names say nothing about what happens, so a reader can miss that a value is being redacted, or that one is not. The methods should be renamed so the redaction is obvious wherever text leaves the run. Behaviour must stay exactly the same, including the null and empty-string handling.

Today `OutputScrubber` has three members that scrub text. `S(string)` returns "" for null or empty input and otherwise runs the text through the registered redactor under a lock. `SOrNull` passes null through and calls `S` for anything else. There is also an `S` overload that takes a sequence, returns an empty array for null, and maps `S` over each item. In `IntegrationService` these calls wrap run messages, report summaries, safety descriptions and every list in `RollbackOutcome`. The one-letter name is the whole problem. When I check whether a field is redacted I have to know what `S` means, and it is easy to mistake it for a formatting helper.

I'm choosing a plain rename to `Scrub` and `ScrubOrNull`, keeping the overload pair. `RunSession` already has an internal `Scrub(string)` wrapper, so the new name matches wording the code already uses. An extension method, or routing everything through that wrapper, would add another layer without making anything clearer. The bodies stay the same, so empty input still gives "" and null still gives null in `ScrubOrNull`. The sequence overload now maps the method group `Scrub`. Overload resolution picks the string version there, just as it did with `S`.

Every caller has to change in the same step or the build breaks. That covers this service's status, report and rollback paths, `RunSession`'s status, review and outcome models, and `ResultTableBuilder`'s row, link, build and safety text. I still need to search for any other users of `S`/`SOrNull`, in tests for example. A test should pin the behaviour: a registered secret is redacted by `Scrub`, `ScrubOrNull(null)` returns null, `Scrub("")` returns "", and the sequence overload turns null into an empty list.